The upgrade package service no longer compiles in the reorganised system area. Its file-handling calls, which copy the uploaded package, the download.html page and, for iOS, the smartapp.plist manifest into the package folder, no longer resolve to the file system. Several of its imports also probably name namespaces that have moved or are no longer used. I want the service to build again with its publishing behaviour unchanged: old copies are replaced, templates come from the download template folder, and the existing encoding handling stays as it is. Publishing an app package must keep working.

The publish path in this service works with plain file operations. For the package itself, for download.html and for smartapp.plist, it checks whether the target exists with File.Exists, deletes it with File.Delete, and then calls File.Copy. It relies on the file-level using System.IO to make the bare name File mean System.IO.File. That lookup probably broke when the service became a controller-style ApiService. Inside a class derived from ControllerBase, member lookup finds the inherited File method group before it reaches any imported type. So File.Exists turns into member access on a method group and fails to compile.

Qualifying the calls as System.IO.File looks like the obvious fix, but it is probably not enough. The service sits under the JalleLor namespace, and the project now has a JalleLor.System namespace, as the SysPermission imports elsewhere show. Inside JalleLor, a leading System can bind to JalleLor.System before it reaches the global System namespace. Writing global::System.IO.File avoids both collisions. A using alias for File would also work, but the call sites say exactly what they mean, and there are only nine of them, across three copy blocks. I leave the rest of the method as it is: the template path built with ElroTia.Combine, the code pages registration needed before GB2312 can be read, and the manifest written back as UTF-8 without a byte order mark.

The unused imports go at the same time: OSharp.Authorization.Functions, OSharp.Json, JalleLor.Core.Extensions, JalleLor.Framework.HttpClient, JalleLor.Sys.Smart.Services and JalleLor.Sys.Smart.SysWgtControByProxy. Some of these probably point at namespaces that no longer exist, which would break the build on their own. Before removing each one, I still need to check that nothing left in the file uses a type or extension method from it. Any other service in this area that calls the bare File name from inside a controller will probably hit the same error and needs the same look.

A test should upload and publish a package twice. It should check that the package file, download.html and, for the iOS case, smartapp.plist end up in the package folder, and that the second run replaces the earlier copies instead of throwing. It is also worth pinning down that the written plist starts without a byte order mark.